The garage test scene should give the car red as its default body colour, where it is white today. The first entry in the palette is what a player sees when entering the garage with no choice made, and it is also what the first colour button, color1, applies. The garage tests need to expect red in those cases so they keep passing against the new default.

The scene builder gives the ColorManager a palette of white, red, blue, green, yellow, black. In the tests, white shows up where the body material holds the first palette entry. That happens right after ToGarage, after ChangeColorNow(6) (probably an out-of-range or no-op index that leaves the default), and after clicking color1. Swapping the first two palette entries makes red the default. I prefer this to adding a separate default-colour field, because the tests already treat slot 0 as the default.

With the swap, each of those three assertions has to expect red instead of white. The color2 assertions still expect blue, since blue stays in the third slot. Anything that reaches index 1 now gets white, so any test or code that selects the second entry expecting red still needs a look. The tests should pin down that the default and color1 both give red, while color2 still gives blue.